The report and file-reading code has accumulated clutter that hides what it actually does. A string format object is created and then immediately replaced by the shared default format. Each event line is wrapped in a format call and a conversion that add nothing. A counter is incremented while reading the parameter file but never used. The same patterns appear in the neighbouring report and event-log code. I want this tidied so the code reads as what it does, with the generated PDFs and the loaded parameter package staying exactly the same.

Both report pages set up `fmt` by allocating a new `XStringFormat` and then assigning `XStringFormats.Default` over it on the next line. The allocation is dead. The comment already says `fmt` "ends up as" the shared default, and that phrasing reflects the detour more than the behaviour. I'll declare `fmt` directly from `XStringFormats.Default` on page one and drop the redundant allocation before the reassignment on page two. I'll also reword the comment to state plainly that `fmt` is the shared instance and that the tab stops and alignment set here affect other users of it. I'm not changing that sharing behaviour in this cleanup. It deserves its own look.

Each of the two loops over `Ereignisse` (0–49 and 50–99) draws `String.Format("{0}", Ereignisse[i].ToString())`. `Ereignisse` is probably a string array, since the event code appends to elements with `+= "-"`. If so, the format call and the `ToString` are both identity operations, and passing `Ereignisse[i]` straight to `DrawString` gives the same text. One edge case is a null entry. Today that throws a NullReferenceException at `ToString`. Passed directly, `DrawString` receives null, and what PdfSharp does with that still needs a check. Both loops read fixed indices up to 99, so the array still has to hold at least 100 entries. Nothing about that changes.

In the file-reading block, `i` is declared and incremented in the `ReadLine` loop but never read. Removing it leaves `Parameter_Package` built exactly as before. The other files get the same treatment. The `new XStringFormat()` that is overwritten goes away there too, and the `Convert.ToInt32(Convert.ToDouble(...))` round trip on the logo size becomes `img.Width` and `img.Height`, since that conversion returns the original value. The stray `; ;` after the padding assignments in the event decoding goes as well.

A test should pin down that the generated PDF text is unchanged. That means the same 100 event lines on two pages, starting at the same row, with the same tab-stop layout. It should also confirm that the loaded `Parameter_Package` string is identical for a sample parameter file.